The VesselAccountSetupResponseViewModel constructor that builds over a fresh VesselAccountSetupResponse passes named arguments the wrapper base does not seem to accept. It should build as a new entity, keep the caller's dirty-marking choice, and validate on property change, like its sibling view models.

Right now the context-only constructor calls the base with isTrackingStarted: true and isMarkedDirty: true, next to isStartMarkingDirty. Those names probably do not match any base constructor parameter. The sibling view models are being moved to one shape: the entity, the context, isNew, isStartMarkingDirty, and validateOnPropertyChanged. So I give this constructor the same shape. It passes isNew: true because the entity is always freshly created here, passes isStartMarkingDirty through unchanged, and sets validateOnPropertyChanged: true. I am not inventing another overload, because that would keep this class out of step with the rest.

The body still reads OpeningBalance through Entity after the base constructor runs, so the order it depends on stays the same. The summary comment about tracking starting on and the wrapper beginning dirty probably needs a look so it matches the new arguments. A test should check that Entity is non-null right after construction, that the entity is treated as new, that isStartMarkingDirty reaches the base, and that validation runs when a property changes.